The circulation log and barcode helpers each name the same things differently. The return code is `num`, `nRet`, `nResult` or `iRet`, the SQL text is `str`, `strSQL` or `szSQL`, and the caught exception is `exception`, `err` or `sqle`. The stow-log `Log` method is one of the worst, with names like `num` and `str` that say nothing about what they hold. I want one naming convention across these methods so they read alike and are easier to compare and maintain. Nothing they do should change.

The stow `Log` method first validates the `StowLogItem`. Each failed check sets `szErr` and returns early; an empty operator, for example, returns 5. If the checks pass, it builds an INSERT into `Cir_Stow_Log` in a string called `str` and runs it through `SqlHelper.ExecuteNonQuery` on `Globals.SiteInfo.iimsConnectString`. It then sets `num` to 0. If anything throws, it copies the message into `szErr`, logs through `ErrorProcessor.sfWriteErrorLog`, and returns `num`, which is still 1. The logic is fine. The names just differ from the sibling loan and reader log methods and the codebar helpers, which are being aligned at the same time.

I'm settling on `result` for the status code, `sql` for the statement text, `ex` for the caught exception and `reader` for data readers. Two of those names already appear somewhere in this code, such as the `sql` local in the codebar `Delete`, so I'm following an existing pattern rather than inventing a new one. I keep each method's string-building style as it is. Stow uses `sql = sql + …` while the others use `+=`, and I'm not converting or otherwise changing any statement, so this stays a rename only. The connection string reference and how `ActionTime` is passed also stay exactly as they are.

Because only local names change, there is no public surface to update and no callers to touch. A check should still confirm that behaviour is identical. A valid item should return 0. Each validation failure should still return its existing code with the same `szErr` text. A failing insert should return 1 with `szErr` set to the exception message.